Many UI source files in the Hellraiser client carry `using` directives for namespaces they no longer reference. This file imports `ElroRia.Common.Logging` and `ElroRia.Hellraiser.UserInterfaces.ScrollViews` without using them. The clutter hides real dependencies and causes IDE warnings. The goal is to remove the dead imports with no change in behaviour.

This file imports `ElroRia.Common.Logging` and `ElroRia.Hellraiser.UserInterfaces.ScrollViews`. As far as I can tell, no type from either namespace is used in the body any more. The logging calls and scroll-view types were probably refactored away, and the imports were left behind. The same pattern runs through the dialog, widget and popup files nearby, so I am treating this as one cleanup pass rather than a local fix. I am only deleting directives, not reorganising or sorting the rest, so the change stays easy to review.

The main risk is a directive that only looks unused. That could be an extension method, or a type that would otherwise resolve to a different namespace through an ambiguous name. I need to check the body for anything that resolves only through these two namespaces. It also matters that the build and inspector serialization work exactly as before. The test here is a clean compile of the assembly with no new errors.